When a resource string fails to resolve, the attribute's lookup code repeats the same logging and fallback in three separate exception handlers. I want one handler that covers the same exception kinds, so the error path is easier to read and change, with behaviour unchanged.

Right now the lookup calls `getStringMethod.Invoke` with `this.resourceID`. It has three catch clauses, for `SystemException`, `TargetInvocationException` and `TargetException`. Each one does the same thing: it logs "Error resolving resource string. " with `ex.Message` as `LoggingType.ExceptionCaught`, then falls back to `result = resourceID`. The reflection exception types probably do not derive from `SystemException`, which is likely why they were listed separately. The copies are the only problem. Any change to the logging or the fallback has to be made three times.

I'll merge them into a single `catch (Exception ex)` with an exception filter. The filter accepts exactly those three types, using `is` checks. Catching bare `Exception` would be shorter, but it would also swallow exception types that now propagate, and that changes behaviour. The filter keeps that boundary: anything not listed still escapes. A test should check three things. First, a throwing resource getter yields the resource ID and logs once. Second, the `TargetInvocationException` that `Invoke` wraps around the getter's exception is still caught. Third, an unrelated exception type outside the filter still propagates.